Two bugs in the congress list page. First, tapping the favourite star on a meeting row can change the favourite state of a different meeting, because list rows get reused for other meetings. The star should always act on the meeting whose title the row shows. Second, Türkiye/Turkey no longer appears first in the country filter picker, directly under the prompt, as it is meant to.

The star handler reads the favourite state from the star's width (P[4] means not a favourite, P[5] means a favourite) and then acts on `tsm`. But SetCell can rebind the cell to another meeting, so `tsm` may still point at the meeting the cell first held. The cell tap already avoids this by looking the meeting up again in AllCongress, matching ToplantiAdi against CongressTitle.Text. I'll do the same lookup at the start of the star handler. Matching by title assumes titles are unique; if two meetings share a title, Find returns the first one, the same as the tap path does. A test should reuse a cell for a second meeting and check that the star toggles that second meeting.

In the country picker, the comparison with "türkiye" and "turkey" fails because UlkelerOptionNameArrangeForFilters appends a space to OptionName. I'll trim the name only for this comparison and keep inserting the untrimmed name, so the picker items still match the filter values. Note that the Ulkeler null check runs after OptionName has already been accessed. I'm leaving that order as it is here, but it probably needs a separate look. A test should check that Türkiye ends up at index 1.